The settings migration code that reads the old mail server's INI file is noisier than it needs to be. Values that are already integers get cast to int again. A port already parsed as a ushort gets cast to ushort again. Some methods name their local reader with the m_ prefix used for fields, so the reader looks like class state when it is not. The INI reader's inner parser field has an unclear name, conf2. Tidy these up so the code reads honestly. The migrated settings must come out exactly the same.

Right now every settings getter in the migration class builds a local IniReader over m_expmailini and pulls values with ReadInteger or ReadString. In IniReader, ReadInteger returns the result of Int32.Parse, or its fallback, so it is already an int. Even so, GetIMAPServerSettings, GetPOP3ServerSettings, GetPOP3DownloadSettings, GetSMTPServerSettings, the SMTP security reader and GetSMTPGatewaySettings all wrap those calls in (int). The POP3 download account parsing does the same with ushort: it writes (ushort)ushort.Parse(...), where the parse already gives a ushort. None of these casts change anything. They just make a reader wonder whether ReadInteger returns a long or some other type.

The naming problem is separate but just as misleading. GetVersion and GetAntispamSettings call their local IniReader m_reader. Elsewhere in this class, m_ marks fields such as m_expmailini. Every other getter here already calls its local simply reader. So I rename those two locals to reader. In GetAntispamSettings that touches every ReadString and ReadInteger call in the method, including the ones with defaults such as SpamDayPurge with 7 and SpamUpdatePeriod with 15. Those default arguments stay as they are.

Inside IniReader, the field that holds the IniReaderModule is called conf2, and it is unclear what the name means. I rename it to iniModule. The constructor, every ReadInteger, ReadString, ReadLong and ReadBoolean overload, and the summary comment on file_exists all mention it, so all of them change together. The doc comment has to change too, or it will point at a field that no longer exists. I don't rename IniReaderModule itself or change its GetValue calls. This stays a pure rename, and anything else that uses that type is untouched.

I only drop the casts that are truly redundant. Casts that narrow a value stay where they are needed, because the target type requires them. That covers (ushort)imap4PORT and (ushort)pop3PORT going into the port lists, and (ushort) on the SpamDayPurge read going into Purge_Days_To_Keep. Removing those would not compile. Changing them would change behaviour, and that is outside a cleanup. The ternaries in GetPOP3DownloadSettings keep their shape. A 0 from POP3Retry still falls back to 3, and a 0 from POP3RetryTime still falls back to 60. They just lose the inner cast. The SMTP auth and foreign-relay comparisons against 1 likewise keep the same sense.

Before finishing I should search the project for any other use of conf2, or for reflection or serialization that depends on the field name. I expect none, since the field is private. I also need to check that the lines that read without a cast still compile where the target is not an int, such as Scan_Max_Size. That line didn't have a cast before either, so it should be fine.

Behaviour should not change at all, so tests should compare the migrated output against fixed sample INI files. I'd feed in an expmail INI with explicit IMAP4Port, POP3Port and SMTPPort values, POP3Retry and POP3RetryTime set to 0 and to non-zero values, SMTPAuthLoginEnable and SMTPForeignRelay at 1 and at other values, and SpamDayPurge both missing and present. Then I'd check that the settings objects match what the code produced before. A case with a missing file is worth including too. It confirms that every read still checks file_exists and returns its fallback without touching iniModule, and that GetVersion still returns the ReadString fallback rather than going through its catch path.